Some names in the comment-rendering and list-filter code of this module are misleading, and this makes it easy to misread. The query-string helper that feeds the events-by-days filter has a generic name, and its locals talk about months. `GetViewMode` keeps its result in a variable named for a year. The comment text buffer is a misspelled `CommnetData`. Other locals are cryptic (`upd`, `DLT`). Please rename these so each name says what the value really is, with no change in behaviour. Every caller, including those in the companion code-behind, must keep compiling.

Today this class renders comment tokens and reads a few query-string settings. For [DATE] it converts `DateAdded` from UTC with the portal settings and the daylight-saving offset, keeps it in a local called `upd`, and writes out the short date and short time. For [TEXT] it builds a string in `CommnetData`. That string is either the localized "lblCommentDelete" message or the encoded comment in a paragraph with line breaks replaced. Further down, `GetDisplayListType` holds its answer in `DLT`. `GetOptionalIntFromQuery` parses one query-string key into `tempMonth` and returns it through `MonthQueryString`. `GetViewMode` works out 0, 1 or 2 and keeps it in `TempYear`.

Nothing here is broken at runtime. The problem is only how the code reads. Every caller in the other code-behind file stores the result of `GetOptionalIntFromQuery` in a variable called `eventsLimitByDays` and passes it to `GetFilterForDisplayType`. So the value is a limit in days, not a month, and the helper's name says nothing about its purpose. Likewise `TempYear` has nothing to do with years; it is the view mode that the method returns. Names like these will lead the next reader to guess wrong about what the filter does.

I will rename the method to `GetEventsLimitByDays`. Its locals become `days` and `eventsLimitByDays`, which match the callers. `TempYear` becomes `viewMode` and `DLT` becomes `displayListType`. In the rendering code, `upd` becomes `commentDate` and the misspelled `CommnetData` becomes `commentHtml`, since it holds markup, not raw data. I thought about a more general helper that takes the query key as a parameter, because the method is only a parse-int-from-query routine. That would change the signature and widen the scope of the work. Here I want names that read correctly at each call site. A purpose-named, parameterless method does that, and a later refactor can still merge the lookups if someone wants it.

Behaviour has to stay exactly the same. The `StringTable.StringLookup.Get` keys, the `int.TryParse` guard, the null result when the key is missing or not numeric, and the order of comparisons in `GetViewMode` all stay as they are. `GetViewMode` has a nested `if` with no braces, and its `else if` binds to the inner condition. I must only rename inside it, not restructure it, or the meaning could change. The [DATE:...] token path does its own UTC conversion and does not use the renamed local, so it needs no change.

The method is private, so the rename reaches beyond this file only because the callers in the companion code-behind call it by name. They look like parts of the same partial class. Five call sites there need the new name: three in the date-range branches, one near the menu-module handling, and one in the tag/author/categories branch. Their variables are already called `eventsLimitByDays`, so only the call expression changes. I should still search the whole project for any other use of the old name, including reflection or markup, before I call this finished.

Because this is a pure rename, the main check is that the build succeeds and the rendered output is unchanged. If I add tests, they should fix the current contract. The events-limit helper returns the parsed integer when the key holds a number and null when the key is missing or not numeric. The view mode is 2 for the special lookup value, 1 for "2", and 0 otherwise. The display-list type falls back to ListAndEvent. For rendering, a deleted comment gives the localized message, and [DATE] still gives the converted short date and time.